The crafting-book test relogs as "crafter" and clicks the first character slot as soon as it logs in. Unlike the tutorial test, it never waits for that slot to show the right character, so it can click too early and fail at random. The relog should wait for the expected slot, just like the other tests.

Right now the crafting-book test relogs inline with Stop, LogIn("crafter"), clicking Slot0 and ButtonStart, then waiting until Program.Scene is no longer the login scene. The tutorial test does the same thing, but before clicking it waits until SlotText(0) is "Hero Lv.1". The crafter path has no such wait. If the character list has not filled in yet, the click may hit an empty or stale slot. So this is probably a race and not a real bug in the book counts.

I'll move the sequence into one helper, EnterAgain(id, slot), next to SlotText in StartTests. It waits for the slot label before clicking, and both tests will call it. The crafter expects "Crafter Lv.2", since the level is reached earlier in that test. Fixing only the crafter copy would leave two copies that could drift apart again. The test should still see the book show "Equipment 1 1/2" after re-entry.